The GST reconciliation report has two problems. First, the GST difference column always comes out as zero, even when the invoice GST and the API-reported GST disagree, which hides the discrepancies the report is meant to find. Second, the month loop only treats the month that exactly matches the "to" date as the final one, so date ranges whose end does not line up exactly are handled wrongly. Both need fixing so the reconciliation figures can be trusted.

In both matching branches the controller sets `gtgstdiff = inv_gston - inv_gston`, which subtracts a value from itself and is always zero. The neighbouring lines compute `gtigst` from `api_gston`, so the intended difference is clearly invoice GST minus API GST: `inv_gston - api_gston`. The same copy-pasted mistake sits in two places, around the two blocks that fill `tr["gtid"]` and `tr["FoundID"]`, and both need the same correction. I keep the sign as invoice minus API. A test should feed mismatched invoice and API amounts and check that the difference is non-zero and has that sign.

The loop over months checks whether `dtt` is in the same month and year as `todate`, using two equality tests. If `dtt` is ever past that month, the final-month branch is never taken. I am replacing this with a single ordinal, year*12+month, and a `>=` comparison, so any month at or after the end month is handled as the end. That also avoids mistakes from comparing month and year separately. Tests should cover a range within one month, a range that crosses a year boundary, and a start month that lies after the end month.